On the goods screen, tapping a product row that has not sold enough to level up gives the player no feedback, which is confusing next to rows that do open the level-up flow. The tap should instead show a conversation line saying that sales are still short for a level-up. The existing level-up flow for rows that have reached the threshold must keep working as before.

Today the level-up row works: when GoodsExp[0] reaches the threshold, the row draws "ﾚﾍﾞﾙｱｯﾌﾟOK" and a tap moves ModeForm to 68, then on through 67 and 80 back to 49. A row one sale short probably draws "次のレベルまで" with the remaining count, but a tap on it does nothing useful. I want that tap to put "レベルアップするにはまだ販売個数が足りないようです…" into MyFormBase.KaiwaLine. The tap handling for this case probably belongs in the form's Update4 key handler rather than Update1. The test helper Frame only runs draw, tap and Update1, so a handler in Update4 would never fire there. I am extending Frame to call Update4 as well, and updating its comment to name both handlers.

The test should pin down the boundary exactly. With GoodsExp[0] lowered by one, the frame must still draw "次のレベルまで" and the message must appear in KaiwaLine. After restoring the count, the same tap must still reach "ﾚﾍﾞﾙｱｯﾌﾟOK" and 68. The message probably changes form or state, so I call GotoForm(49) before the level-up part, so that part starts from a clean goods screen. I also need to check that other tests using Frame still pass now that Update4 runs on every frame.